Evaluating a Refresh expression can throw an index-out-of-range error when the second child node has no children of its own. The node's shape is validated inconsistently. Such nodes should be skipped by the guarded branch rather than crashing during screen-design expression handling.

Right now the guard checks that node.Children has more than one entry and that node.Children[0] has more than one child. The body then reads node.Children[1].Children[0], and the guard never looks at node.Children[1]. A node whose second child is empty passes the check and then fails on that index. The comment above the guard already admits this gap. The method defaults to "Refresh" with a null objectName, so letting these malformed nodes fall past the branch keeps those defaults. That seems a better outcome than an exception.

The smallest fix is to add a node.Children[1].Children.Count > 0 condition to the same guard, and to correct the comment so it states what is really checked. I considered a try/catch, but it would hide other faults. The body also reads first?.Children[0] without a count check, and that probably needs a look too. A test should build a node with an empty second child and confirm there is no exception and objectName stays null. It should also confirm that well-formed nodes still resolve their name.